The scripted tap driver has two gaps that keep the tests reaching into game objects directly instead of going through the UI. First, a call whose last argument is a text with spaces cannot be written, because every space splits off another argument, so a chat message like "Ready to attack" finds no matching method. Second, an object can be picked by only one "member=value" condition, which is not enough to tell apart rows that share a type, such as a unit's button row versus its in-progress row. Tests should be able to express both in a single script line.

Today a line is split on spaces. The method is looked up among the target's public instance methods by name, by an exact match between the number of its parameters and the number of words after the name, and by all parameter types being ones Typed accepts. A text with spaces therefore yields too many arguments and fails with "no public X with N arguments". Fits reads a key either as an id or name ("Parent/Name" too) or as one "member.member=value" pair, so keys like "_unitTypeId=Barbarian,_itemType=Button" cannot work.

For the arguments I keep the exact-count match and add a second acceptance: the method has at least one parameter, fewer parameters than words, and a string as its last parameter. Once a method is chosen, if it has fewer parameters than there are words, I join the surplus words from position count-1 onward with single spaces into that last argument. Joining with a single space drops repeated spaces, which is acceptable for the messages involved. FirstOrDefault still takes the first matching overload, so an exact-count overload is not preferred over a catch-all one if both match. I am noting that rather than fixing it. Quoting would be an alternative, but letting the last text take the rest of the line keeps scripts readable.

For several conditions, Fits splits the key on ',' and requires every part to fit, recursing per part. As a side effect, a name containing a comma can no longer be matched, and a value containing a comma splits too, which seems acceptable for ids and enum values. I also update the header and Fits comments. The tests should switch to script lines: set_text with a spaced message on the chat input, TrainUnitsItem picked by _unitTypeId plus _itemType, SpellItem picked by _itemType plus _spellTypeId, and AchievementElement picked by a dotted path. Each should then confirm that the real effect follows.